When a surface's hinge edge is picked by opening direction (upward, bottomward, rightward or leftward) and no edge lies on the requested side, the command still marks one as the hinge: it quietly picks the brep's edge 0, which may be any edge at all. The result looks valid but is wrong, and nothing tells the user. What is wanted is that when no edge matches the chosen direction, no hinge edge is marked, so a missing match is not mistaken for a real one.

Today each branch of the switch on openDir sets resultIndex with brepEdgesIndex.FirstOrDefault and a predicate. The predicate finds the closest point on each BrepEdge to polyline.CenterPoint() and tests which side of the center it falls on. resultIndex starts at -1 with a comment saying FirstOrDefault returns 0, never -1, when nothing matches. But brepEdgesIndex holds ints, so FirstOrDefault returns 0 when no element matches, never -1. That 0 is a valid edge index, so edge 0 becomes the hinge whenever nothing is on the wanted side. The existing comment even admits this.

The cause is the default value of int. I want the "none found" result to be -1 in every branch. One option is to rewrite each lambda as a loop, or to use FirstOrDefault over nullable ints. It is simpler to keep the predicate bodies as they are and change only the terminal call: filter with Where, then use DefaultIfEmpty(-1).First(). That leaves the four predicates untouched, and -1 is the sentinel the code already uses. The DefaultIfEmpty(-1) form also reads plainly at each call site. I'll reword the comment so it says -1 means nothing is marked. The default case of the switch also leaves -1, so all paths agree.

Edge cases: if brepEdgesIndex is empty, the result is -1 too, not 0. If several edges match, the first match still wins, as before. Whatever reads resultIndex after the switch needs a look: it should treat -1 as "mark nothing" and never use it to index Edges.

A related empty-sequence fix in the geometry library now guards remainlines.Last() with Any(). When every segment is removed, it returns a polyline with no end point added instead of throwing, so callers here probably see fewer exceptions. A test should build a brep where no edge lies in the chosen direction and check that no edge is marked, and that edge 0 is not marked. A second test should check that a real match on index 0 still marks edge 0.